Editing a subscription is gated by the wrong permission. It asks for the service-management right ("Διαχείριση Υπηρεσίας -> Καταχώρηση") instead of the subscription one. The service form has the opposite mix-up. Users granted only one of the two rights are refused or let in on the wrong screen. Each form should check its own right.

When Do_Edit is True, this form calls Check_User_Access with MainForm.Username, the module "Διαχείριση Συνδρομητικών Υπηρεσιών" and the right "Διαχείριση Υπηρεσίας -> Καταχώρηση". If that check fails, it shows the "no permission" message and exits. That pair belongs to managing services, not subscriptions. Yphresies_Add_Edit checks "Συνδρομητικές Υπηρεσίες" / "Διαχείριση Συνδρομής -> Καταχώρηση". So the two forms have their rights swapped. I'll point this check at the subscription pair and the service form at the service pair, so each right guards the screen it names. I don't want to accept either right on both forms, because that would blur what an administrator grants.

Adding still isn't checked here, and the comment above says so. I leave that as it is. The module and right strings have to match the stored access names exactly, accents included, so I still need to check them against the access definitions.

A test should cover a user holding only the subscription right: they can save an edit here and are refused in the service form. It should also cover the reverse for a user holding only the service right.